The user management page talks to the database by itself. It casts the shared connection to a SQL Server connection, opens it, builds commands and fills adapters directly, both when it lists users filtered by name and when it deletes the checked rows. Other pages are moving to the common data-access helpers instead of doing this. This page should do the same: list, filter and delete users exactly as it does today, with the name filter still passed as a parameter, and without its own connection handling.

Right now the grid binding builds the user query with a `@name` placeholder. It then opens `List.GetConnection()` cast to `SqlConnection`, adds the `%`-wrapped `Name.Text` value with `AddWithValue`, and fills a DataSet through a `SqlDataAdapter`. `DelData_Click` opens one connection and loops over `GridView1.Rows`. For each row whose `CheckSelect` box is checked, it runs a parameterized delete keyed by the `LabVisible` id. This ties the page to the SQL Server client types and repeats connection plumbing that the `List` helper should own.

I'll replace the fill with `List.GetGrid_Pages_not(sql, "@name", "%" + Name.Text + "%")`. That passes the name/value pairs as a flat argument list, which matches how the other pages now pass their accumulated parameters. The delete goes through `List.ExeSql` with the `@id` pair. The helper probably opens and closes a connection per call. So a multi-row delete now opens one connection per checked row instead of sharing one. That is acceptable for a manual admin action and keeps the page free of connection code. Once both spots are converted, the `System.Data.SqlClient` using is no longer needed, while `System.Data` stays for `DataSet`. I still need to confirm that `GetGrid_Pages_not` and `ExeSql` accept these variadic pairs and bind them as real parameters rather than concatenating them.

Edge cases: an empty `Name.Text` still yields `%%`, which matches everything, as before. The `@name` pair is passed even when the `where` clause may not reference it, so the helper must tolerate unused parameters, as `AddWithValue` did. Tests should pin down that a name filter containing quotes returns the right rows, that the row count label matches, and that only the checked users are deleted and logged.